Lookup combos are wired to their data source by magic string names such as "KhoLookup" and "HangHoaLookup". A typo or renamed handler only fails when the screen runs. Combos should point at their lookup handler so that a wrong reference fails at compile time.

In LoadData I set cboMaKho, cboMaHang and cboLotDate's LookupKey to the strings "KhoLookup", "HangHoaLookup" and "LotDateLookup". Something probably resolves those names to handler classes at runtime, so nothing checks them when I build. I'm moving LookupKey to take a Type, and these three become typeof(EvteRo.Lookup.Handlers.KhoLookup) and its siblings. Then a rename or a missing class breaks the build instead of leaving a combo that quietly fails to load. I'd rather reference the types than keep strings behind constants, because a constant can still drift from the class name.

This isn't local. Every assignment of LookupKey across the solution has to switch. Some handlers, such as CongDoanSXLookup and DinhMucSXLookup, sit directly in EvteRo.Lookup, not in Handlers, so each one needs its real namespace. The resolver inside the combo has to accept a Type, which I still need to check. Nothing about cboMaKho.SelectedValue changes; it still comes from PosThietLap.GC_KHONL. A test should check that each combo still loads the same rows it loaded under the old string keys.